The electric explorer's grid menu declarations (More menu, context menu, New menu and history handlers) still use the old menu-attribute vocabulary: enum-typed icon references, resource-named tooltips, and connection- or map-based enablement states. The shared menu framework now expects plain icon and tooltip names and a smaller set of enablement states based only on selection. Until the electric module declares its menu items that way, it is out of step with the framework. Each item must keep its label, group, icon, tooltip and map-dependent hiding. Each must still be enabled at the right moment.

Right now each structure-internal and split command in this class carries a pair of attributes, FeatureContainerMoreMenuItem and FeatureContainerContextMenuItem. Each names an icon through IconNameEnum with a member of IconNames, gives some of them a tooltip through ToolTipResourceName, and picks an enablement from TBGridViewContextMenuItemState. The states used are ConnectionOpen, ConnectionAndMapAvailable and ConnectionSelection. Add_LogicalTopologyToDevice, Open_StructureInternal, Remove_Internal, Remove_OuterTopology, Split_Segment and Split_Duct all follow this pattern. The sibling files do the same for Split_Conductor, Join, InvertSelection, HighlightAll, HighlightSelected, RefreshGrid and the New Duct and New Conductor items.

The menu attributes now take an IconName string and a ToolTip string. The enum states are AlwaysEnabled, EnableWhenItemsSelected and EnableWhenOneItemIsSelected, so the module has to be brought onto that vocabulary everywhere. The icon and tooltip part is mechanical. IconNames.ententity becomes "ententity", and the same goes for elecbndcell, delinternal, disconductor and elsplitentity. Each tooltip key such as FunctionToolTipSplitTheSelectedDuct moves unchanged from ToolTipResourceName to ToolTip. Labels, group names like StructureInternal and 15JoinSplit, and HideIfMapNotAvailable = true stay as they are.

The states need actual thought, because the old ones mixed connection, map and selection concerns. I map them by what is left once connection and map are taken out. ConnectionOpen becomes AlwaysEnabled. ConnectionAndMapAvailable also becomes AlwaysEnabled, since the map side is already covered by HideIfMapNotAvailable on those items. ConnectionSelection becomes EnableWhenItemsSelected. So the More-menu Remove_Internal is AlwaysEnabled while its context-menu twin waits for a selection. Both Remove_OuterTopology entries require a selection. For Split_Segment and Split_Duct, the More menu is always enabled and the context menu requires a selection, which matches their tooltips ("in the map" versus "the selected"). I could have tried to rebuild the old connection check as a combined flag, but the framework offers no such state anymore. Forcing one would also tie enablement to concerns the handlers are better placed to judge.

Dropping the connection condition is the edge case to watch. With AlwaysEnabled, a user may be able to click an item before a connection is ready. The Split handlers already guard against this: Split_Duct returns early when electricHelper.CheckActionStartConditions(isEdit: true) fails, and Split_Segment carries a comment saying it stops when the edit start conditions are not met. Add_LogicalTopologyToDevice, Open_StructureInternal, Remove_Internal and Remove_OuterTopology still need a look to confirm they fail cleanly without a connection. Probably they go through ElectricExplorerCommand or similar helpers, but I want to check.

Other files move in step. The explorer functions file needs Enabled → AlwaysEnabled and SelectOne_ → EnableWhenOneItemIsSelected. The split/join file needs LoadedMap and SelectedMap mapped. The creation file needs NoSpecialState → AlwaysEnabled, plus IconName on FeatureContainerHistoryClickedHandler. Imports that only served the old types, such as the CommandRegistry menu namespace, FeatureBuilder and Templates.Util, can go where nothing else uses them. Any remaining module files that use these attributes need the same treatment.

A test should walk the attributed methods by reflection and pin down, per attribute, the expected state, IconName and ToolTip. Remove_Internal in particular should come out AlwaysEnabled on the More menu and EnableWhenItemsSelected on the context menu. The test should also assert that every IconName resolves to an existing image resource and every ToolTip key exists in the resources. Those strings are no longer checked by the compiler, so a typo would otherwise only show up as a blank icon or a raw key at runtime.